After the search loop finishes the last row, a late document-completed event at the results stage still reads the site table. The row index is already past the end, so the app errors. Late completions after the final row should be ignored.

The DocumentCompleted handler on WebBrowser1 uses sNo to tell which stage a page load belongs to. At stage 0 it treats the page as a results page for row sitoNo and at once builds Label1's text from wSite(sitoNo, 0). Once the last row is handled, sitoNo has moved past UBound(wSite). So any further completion while sNo is still 0 indexes off the end of the array. Probably this comes from a frame or a trailing navigation firing the event again. That is an out-of-range error at the very end of the run.

I will add a bound check to the stage-0 condition so it runs only while sitoNo <= UBound(wSite). Hunting down every place that advances sitoNo would be a larger change, and other events could still arrive late. Because the condition is combined with And, VB evaluates both sides, but the comparison is cheap and harmless even when sNo is not 0. UBound(wSite) with no dimension argument returns the first dimension, which is the row dimension used with sitoNo. I will update the comment too. A test should force one extra completion at stage 0 after the last row and confirm there is no exception and Label1 is not rewritten.